The headless test helper offers a condition wait that tests can only use by awaiting it, plus a task-returning dispatch overload. Tests should be able to wait for a condition to hold with a plain blocking call, and still be able to await it when they need to.

Right now the helper has two Run overloads. One takes an Action. The other takes a Func<Task>, unwraps the dispatched task and blocks on it. Until is async: it polls the condition up to 100 times with a 50 ms delay between checks, then asserts that the condition holds. Any test that waits on a condition therefore has to become async. The Func<Task> overload exists probably to support that async style inside the UI session. I want synchronous tests to read straight through. So Until becomes a blocking wrapper, and the polling loop moves to UntilAsync for callers that really need to await.

I am dropping the Func<Task> Run overload instead of keeping both styles. I can't just delete it, though. Once it is gone, an async lambda passed to Run binds to the Action overload as async void, and Run would return before the work finishes. Every caller that passes an async lambda, and every awaited Until call, still needs a look and must be converted. I also want to check where Until is called. Blocking inside a Run block could stall the dispatcher thread that the condition depends on, so it is probably safest to call it from the test body itself. A test should confirm that Until both returns once the condition becomes true and fails its assertion when the condition never does.